Removing an object by LocationID from the device properties container leaves some device types behind. KBMA2 and Huddle entries are cleaned up, but BMA2, BMA360, BMACT, BMACTH, D20, GPIO expander, USB expander and Bluetooth entries are never removed, and neither are their children. After a device or its parent location is deleted, stale entries stay in the model and can still be found, compared and saved. Removal should treat every device type the container holds the same way, including prefix removal when an exact match is not required.

RemoveObjectAndChildren currently walks only some of the container's arrays, KBMA2DeviceProps and HuddleDeviceProps among them. For each one it checks every entry. If the entry's LocationID equals the given locationid, it nulls the slot and sets found. Otherwise it compares the IDNode arrays of the two IDs over Math.Min of their lengths minus one. If all of those nodes match and exactMatch is false, it nulls the slot. In every other case it passes the call down to the entry's own RemoveObjectAndChildren. When found is set, the array is rebuilt with Where(x => x != null).ToArray(), which keeps the order and leaves an untouched array as the same instance.

The container also carries BMA2, BMA360, BMACT, BMACTH, D20, GPIOExpander, USBExpander and TBluetooth device props. The copy constructor, GetObject and the per-array Equals helpers are being extended to cover these arrays as well, but removal never touches them. Deleting a location therefore leaves those entries, and everything under them, in the model, and GetObject keeps finding them. That is the gap I need to close.

I'm going to give each of the eight arrays its own copy of the KBMA2 block, with the same exact-match test, the same prefix comparison, the same recursion into children and the same compaction only when found is set. A generic helper is tempting because the blocks are so alike. It would need a shared type exposing LocationID and RemoveObjectAndChildren, plus a way to assign the compacted array back to each property, and I'd have to confirm such a common base exists for all these classes before relying on it. The rest of the file repeats the block per array, and so do the new Equals helpers and the GetObject search. Following that pattern keeps the method readable beside its siblings and makes it unlikely that one array ends up behaving differently. I place the new blocks between the KBMA2 and Huddle sections, and I reset found before each block so one array's result never triggers compaction of another.

A few edge cases to keep in mind. The loops assume each array is non-null and holds no null elements. That holds as long as the constructors allocate them, as the copy constructor now does, but an object built through any other path still needs a look. When exactMatch is true and the IDs differ, the call recurses, so a child deeper down can still be removed exactly. The prefix comparison stops one node short of the shorter ID, and I'm keeping it identical to the existing blocks rather than changing its meaning here. Compaction happens after the loop, so nulling a slot never shifts the indices the loop is still walking.

I'm also dropping the using CoreModule directive, since nothing in this file appears to need it. The build will confirm that. Alongside this, the copy constructor, GetObject and the Equals helpers need the same eight arrays, and serialization or other traversals probably need checking for the same omission.

Tests should cover each new array separately. Removing an entry by its exact LocationID takes it out and keeps the remaining entries in order. A shorter parent ID with exactMatch false removes matching entries. With exactMatch true and no exact hit, the call reaches the children. An array with nothing removed keeps its original instance. Afterwards, GetObject should return null for every removed ID.